After opening a saved file, the angular and spectrum type selectors do not show the types the file was saved with. The angular editor stays editable for non-table types, and the spectrum labels and layout do not match. The forms should reflect the loaded types without overwriting the loaded data.

When a file is loaded, this routine refreshes the selectors and calls `UpdateAngEditor`. It then clears `ctrlSpectrum` and refills it with the saved points. It never touches `cboAngularType` or `cboSpectrumType`, so both combos keep showing whatever was last picked. The lock a preset normally applies is also missing: `AngEditor`, `GroupBox1` and `frmAngSelector` stay enabled even when `mAngularType` is not `Table`. I set `cboAngularType.SelectedItem` from `mAngularType`. The handler should then find the type already set and run no preset, though I'll check that it really skips. I enable the three controls only for `Table`.

For the spectrum, I set `SelectedIndex` to `CInt(mSpectralType)`. This assumes the enum order matches the combo order, which I still need to confirm. I then call `SpectralTypeChange` for the labels and layout, so it has to become `Friend`. It runs before `ClearData`, so any preset points it makes are replaced by the loaded spectrum. A test should load a Uniform/Rect file and check three things: the combos show those types, the angular editor is disabled, and the spectrum equals the saved points.